The shared accelerator enumeration in CtiClientCommon and the PBX type have been given new, consistent names. The Assistant toolbar's key dispatch still uses the old names, so it no longer matches the rest of the client. Some of those old names were also misleading: AutoMsgBack fired auto-redial, BargeIn toggled background music, and VO_Split drove the voice-over button. The toolbar should keep the same behaviour on the new names. Every shortcut should still reach the same button. The gradient-derived background colour should still depend on the PBX type. Other forms use the renamed values, and this form needs to stay consistent with them.

Right now the accelerator switch in the Assistant form maps each CtiClientCommon.Accelerators value to a toolbar handler. The cases are keyed on names that often don't describe the button they fire. AutoMsgBack calls tbAutoRedial_Click and BargeIn calls tbMusic_Click. Callback goes to tbCBRequest_Click, GroupPickup2 to tbOtherGrp_Click, Share to tbShare_Click, VO_Split to tbVOSplit_Click, and SwitchToWaiting to btnSwitch_Click. Separately, two places compare m_client.CurrentPbx against Pbx.Avaya_S8k: the button colouring loop and Initialize. If the PBX is at or past that value, the form averages GradientStart and GradientEnd into a flat BackColor.

The shared enum now uses descriptive members: AutoRedial, BackgroundMusic, CallbackRequest, GroupPickupOther, Sharing, VoiceOver and SwitchLogin. The other consumers already speak the new vocabulary. The console's key handler switches on Accelerators.AutoRedial, BackgroundMusic and CallbackRequest. The key loader builds keys with Accelerators.Dial and PhoneImage and gates features on m_currentPbx < ElriNia.PbxType.Generic. The feature-binding code in this namespace assigns tbMusic under Accelerators.BackgroundMusic and tbCBRequest under CallbackRequest. This switch has to follow suit so that the value stored on an AcceleratorKey reaches the same handler everywhere.

I'm keeping the dispatch shape exactly as it is: one case per value, the same handler, the same sender control and the same click argument. I'm only changing the labels. I'm choosing each new label by what the handler does rather than by any guessed one-to-one rename of the old identifier. That means tbAutoRedial gets AutoRedial and tbMusic gets BackgroundMusic. Where the old name and the handler disagreed, the handler wins, because that is the behaviour users rely on. For the colour gate I'm switching to ElriNia.PbxType.Generic with the same >= comparison. That matches the loader's < Generic split, so a PBX that gets the reduced key set also gets the gradient-averaged colours. Whether Generic orders in the same place Avaya_S8k did needs a look at the new enum.

Unchanged cases still need checking. These include Barge, Chat, GroupPickup, Redirect, Transfer, VoiceMail, Whiteboard, PhoneImage and AutoCallback, and they must still exist under those names. I also need to make sure no two cases collapse onto the same new member, which would be a compile error in C#. Any other switch or comparison in the project still using Pbx or the old accelerator names needs the same treatment. The old Pbx type probably has no remaining users in this form after this.

A test should drive each accelerator value through this dispatch and assert that the expected toolbar handler runs. The renamed ones matter most: AutoRedial should toggle auto-redial, BackgroundMusic should toggle music, VoiceOver should toggle split and SwitchLogin should hit btnSwitch. A second check should set CurrentPbx just below and at ElriNia.PbxType.Generic. It should confirm that the form and tbButtons take the averaged gradient colour only in the second case.